In the publisher's integration-info getters, the cast integration object is named `mscrm` even when it is a NAV, NetSuite or AX integration. That misleads anyone reading or maintaining the code. Each local should be named for the integration it actually holds, and behaviour should stay exactly the same.

In the MS NAV publisher, the info getter casts `_targetSite.Integration` to `MSNavIntegration`. It stores the result in a local called `mscrm` and reads `NavVersion`, `Url`, `CompanyName` and `ConfiguratorUrl` from it to fill `GetIntegrationInfoResults`. The name probably came from copying the CRM version of the getter, and it suggests the wrong system. I'm renaming it to `msnav`. The NetSuite getter becomes `netsuite` and the AX getter becomes `msax`. While I'm in the AX file, I'll also drop the unused `warehouses` assignment around `AxProxiesManager.GetEntities` but keep the call itself.

Apart from the dropped `warehouses` assignment, this is a rename only. The cast, the property reads and the null behaviour stay as they are: if the integration isn't the expected type, `as` still yields null and the property access still fails the same way. So I'm not adding guards. Changing the `as` casts would change behaviour, and that isn't the goal. The rename is local, so nothing outside these getters needs to change. The results a test sees are the same before and after. At most, an existing test should confirm that each getter still maps the same fields, for example `NavUrl` from `Url`.